When uploading a team fails, the team details editor has to say how the error dialog is shown, because the error reporter now needs a display style. The editor should keep clearing the waiting state, show a readable error in the ordinary dialog style, and return to the stage where the move began. The file's old `Language` alias should also go.

When a team upload fails, the failure handler in TeamDetailsEditor removes the UPLOADING_USERTEAM waiting entry. It then calls WebRequestHandler.ReportAsHumanReadable(www) and finally CancelGoTo to go back to the starting stage. The reporting side is changing so that callers choose a dialog display style. The one-argument call either no longer compiles or no longer says what this screen wants. The editor should show the ordinary dialog, so I am passing DialogDisplayStyles.Default and not inventing a style for it. The order stays the same: clear the waiting state, report, then cancel. That way no spinner stays stuck behind the dialog.

The file also has a `using Language = ManualSingleton<Language>` alias. It is unclear, and probably unused or in conflict with how Language is reached now, so I am dropping it. I still need to check that nothing in the file depends on it. Other callers of ReportAsHumanReadable need the same update. A test should check that a failed upload shows one default-style error, clears the waiting entry and returns to the original stage.